The scout-danger banner duration and the hack-feed shortening are hard-coded numbers that repeat timings defined elsewhere. If the relay time or the post-hack check delay changes, these drift out of step. Each should follow the value it actually depends on.

Two timings here are literals that repeat other values. The "SCOUT IN DANGER" lane is shown for a fixed 3 seconds, which is probably meant to match how long a relayed alert lasts. The hackfeed skill subtracts 0.5 from pending.Seconds because, as the comment says, the check runs half a second after the hack. I'll tie the banner to RelaySeconds and the subtraction to HackCheck, so a change to either timing carries through. I still need to confirm that both names hold the values the literals imply.

I'm leaving the 0.5 floor in Mathf.Max as a literal. It is a minimum feed length, not the check delay, and only happens to share the number. Merging the two would couple unrelated meanings. This is the same kind of mix-up the other files are undoing: Reach driving the marker size, and the ping gap doubling as DangerReachBase in the danger reach. A test should check that the feed's X equals Seconds minus the check delay, and never drops below 0.5. It should also check that the lane duration equals the relay time.